The vCard export writes contact text as is, so any field holding a comma, semicolon, backslash or line break produces a broken card. A note with a line break splits onto a second line that Entourage reads as a new property. A company name with a semicolon spills into the department slot. A street with a comma ends up in the wrong address part. Text fields such as names, nickname, job title, organisation, notes, addresses, labels and spouse should be written with the escaping vCard 3.0 asks for, so every value imports back exactly as the user typed it.

Right now GetVCard builds each property by joining the raw contact strings straight into the line. The fn and n lines take FirstName, Surname and Title as they are. So do nickname, title, org (CompanyName and Department), note, and the X-ms-spouse line. Both adr lines and both label lines also paste the street, city, state, postal code and country in directly. The separators the code adds itself are already correct: the literal ";" between structured parts, and the "\\n" and "\\, " in the labels. The contact data, though, can carry those same characters unescaped. A semicolon inside CompanyName is read as the start of the department component. A CRLF inside Notes ends the content line early. A backslash in any value gets read as the start of an escape.

The cause is that the values are never escaped. The fix belongs where each value is inserted, not on the finished line, because the line mixes real separators with data and escaping afterwards would destroy the separators. I'll add one small private static helper and wrap every text value with it. The helper escapes backslash first, so the backslashes it adds for the other characters are not doubled. Then it escapes comma and semicolon, then turns "\r\n" into "\\n", then turns any leftover lone "\n" into "\\n". Handling CRLF before LF keeps a Windows line break from leaving a raw "\r" in front of its escape. A lone "\r" is not handled. The helper also turns null or empty into an empty string. Plain concatenation already treated a null as empty, so fn keeps its current shape of first name, space, surname even when both are null, as the existing comment states.

I leave URLs, phone numbers, emails and dates alone. The dates come from ToString with a fixed format. Phone numbers and emails are unlikely to hold these characters, and URLs are URIs rather than vCard text, so escaping their commas would probably change them. Those lines keep their current form.

Edge cases. The adr and label blocks are still guarded by the same IsNullOrEmpty checks on street, city, state and postal code, so which blocks appear does not change. Only their contents change. Escaping a semicolon inside a component is exactly what keeps structured fields like n, org and adr lined up. Values with none of the special characters come out unchanged, so the existing assertions on the home adr and label lines, which use values like "12 Oak Street" and "Springfield", should still pass byte for byte. Long lines are still not folded, which is a separate concern.

Nothing outside this file probably needs to change, since the helper is private and the GetVCard signature stays the same. The existing test asserts that "note" is absent from the card, so it has to drop "note" from that list once it sets a note.

The test should give the contact a Notes value that holds a comma, a semicolon and a CRLF together, such as "Likes tomatoes, beans\r\nand peas; no onions". It should then assert that the note line reads with "\\,", "\\n" and "\\;" in the right places and ends with a real CRLF. That checks the ordering inside the helper, and that a line break in the data no longer splits the property. A backslash case would be worth adding later to pin down the backslash-first ordering.